The verification screen's totals are wrong or fail in two situations. When rows are merged by key, a selected row with no cancel amount stops the merge instead of counting as zero. And the first row for a key adds its cancel amount even when that row is not selected, so the total disagrees with later rows, which are skipped when unselected. Separately, the mortgage, adjust and temporary-collection summaries fail once there are more than four distinct currencies or charge codes. Totals should treat a missing cancel amount as zero, count only selected rows, and handle any number of distinct currencies.

The merge loop walks the typed rows and looks for an existing entry with the same key. When it finds one, it leaves the entry alone if the row is not selected. Otherwise it adds `dr.CANCEL_AMOUNT` to the stored `CANCEL_AMOUNT`. That typed property probably throws when the column holds DBNull, so a selected row with an empty cancel amount breaks the calculation. Every other place in this loop already checks `dr["CANCEL_AMOUNT"] == System.DBNull.Value` and uses zero, so I will add the same check here and add `0.00M` for DBNull.

The first-row branch has a separate inconsistency. It starts `amount` and `cancelAmount` from the row's own values and only checks for DBNull. It never looks at `IsSelected`. A later unselected row with the same key contributes nothing, but an unselected first row brings in its full cancel amount. I will set `cancelAmount` to zero when the value is DBNull or when the row is unselected. `amount` and `balance` stay as they are, because the rule about unselected rows only covers the cancel amount. I will extend the comment to say so.

The summary methods are `CalcMortagageSum`, `CalcAdjustSum` and `CalcTempCollectSum`. Each one builds parallel arrays of codes, amounts and counts, with a fixed size of four. A code that has not been seen yet goes into slot `tempind`, and the existing comment says outright that only four distinct currencies fit. A fifth one indexes past the end. The number of distinct codes can never be larger than the number of rows in the table being scanned, so I will size each array from that table's `Rows.Count`, plus one as a margin. The code, amount and count arrays are indexed by the same `tempind`, so all three get the same length.

I am keeping arrays rather than switching to a dictionary or lists. The matching loop, the slot assignment and the later loop that builds `tip_sum` are all written around indexed arrays and `tempind`. Changing only the allocation leaves that logic untouched, and the output format stays the same. The string arrays need to start as empty strings, as the old initializers made them, because the match loop compares stored codes against the row's code. A null slot might behave differently there. A small static helper that returns a string array of a given size filled with "" keeps that start state without repeating a loop five times. The decimal and int arrays already default to zero.

Both `CalcAdjustSum` and `CalcTempCollectSum` run a second pass, and they reset the buffers before it so the "1" totals do not carry over values from the "0" pass. Those resets have to use the same size as the first allocation, otherwise the second pass still stops at four. An empty table gives a size of one, which is harmless. Whether `CalcMortagageSum` should also treat a DBNull cancel amount as zero when it sums `dr.CANCEL_AMOUNT` still needs a look. This change does not touch that.

Tests should cover these cases. Merging two selected rows with the same key, where the second has a DBNull cancel amount, should keep the first row's value and not fail. An unselected first row followed by a selected row should total only the selected row's cancel amount. Each summary method, given five or more distinct currencies or charge codes, should list all of them with correct counts and amounts. In the two-pass methods, the second pass should produce correct totals on its own, even when the first pass filled more than four slots.